LightCtrl carries a public managed ShowLight(float, Color, float, float) wrapper that forwards to the native method by hand. Along with similar wrappers on other classes, we want it gone from the managed surface. Every such wrapper is hand-maintained unsafe marshalling that must match the native signature exactly.

Today ShowLight checks `this` for null and stackallocs four IntPtr slots. It stores the address of each argument, the Color struct included, and calls il2cpp_runtime_invoke with NativeMethodInfoPtr_ShowLight_Public_Void_Single_Color_Single_Single_0. It then raises any native exception. The null check runs twice, once on its own and once inside the invoke call. I could tidy that and keep the method, but the goal is to shrink the hand-written surface, not to polish it. The same kind of wrapper is coming off OutLineEffectAnim, DebugDrawLine, ScaleCtr, WindowsMgr and others, so dropping it here keeps LightCtrl consistent with them.

Before deleting, I need to search the whole project for ShowLight callers. Any caller would stop compiling, so it has to be removed or rerouted. I also need to decide whether the static method-info pointer and its lookup in the static initializer should stay or go. The constructor wrapper and the m_light and m_time field pointers stay untouched. A check should confirm that the project builds and that LightCtrl no longer exposes ShowLight. It should also confirm that constructing LightCtrl still works.